The world map stage code casts GameInformation.CharacterPlayer to int everywhere it is used, even though the value is already an integer. The same kind of leftover casts appear elsewhere in the project, such as float casts on values that are already floats and "as GameObject" after Instantiate. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion is really happening. The code should read cleanly, with its behaviour unchanged.

In WorldMapStage, the party setup, InitPlayerSorintOrder, the skeleton lookup, the map-select loop and the story setup before a stage all apply (int) to GameInformation.CharacterPlayer. Each switch compares it with case labels like (int)EPlayerGender.MALE, and the story setup assigns it to StoryGenerator.Class. For this to work without the cast, CharacterPlayer must already be an int. If it were the enum, int case labels would not compile against it. So the cast converts int to int and does nothing. I will drop it in all five places. I will keep the (int)EPlayerGender casts on the case labels, because those are real enum-to-int conversions and the switch needs them.

I am not changing CharacterPlayer to the enum type and switching on EPlayerGender directly. That might read better, but it would touch every caller of GameInformation and StoryGenerator.Class, which is more than a cleanup should do. In the other files I also remove the "as GameObject" after the generic Instantiate overloads, which already return GameObject, and the (float) on Vector3 components that are already floats. None of this changes behaviour, so the check is that the project compiles and the redundant-cast warnings go away. It is also worth confirming in a play session that each gender still picks the same skeleton and sorting order on the world map.